When a paid bill is rolled back to its pre-check-bill status with stock tracking on, the goods are not put back correctly. If the quantity being returned is at least the item's current balance, the return zeroes the balance instead of adding to it. So a sale that takes an item from 3 down to 1 and is then rolled back leaves 0 instead of 3. This applies both to items sold directly and to ingredients drawn through a food formula. A rollback should always add the full returned quantity and its value back to stock, whatever the balance is.

Two routines in this class handle the stock side of a bill roll-back. One returns a plain quantity, ordqty. The other returns a formula-based quantity, ordqty multiplied by for_Qty. Both compute a movement quantity and amount, then write Real_Qty, Amount and AvgCost back to Inventory for the item_id. Today each starts with a guard. If the quantity is greater than or equal to bal_qty, the movement is capped at bal_qty, and bal_qty_new, bal_amt_new and bal_avgcost_new are all forced to 0. Only in the other branch is the movement added to the balance, which the existing comment describes with balance 5, AvgCost 12, returning 3 giving 8.

That guard only makes sense for a deduction, where you cannot take out more than you have. For a return it is backwards. Returning 2 when the balance is 1 satisfies the condition, so the movement becomes 1 and Inventory is set to zero quantity, amount and cost. The result should be 3 at the unchanged average cost. A zero balance is the worst case: any return at all then trips the guard and wipes the row. A realistic roll-back hits this easily, because a sale has just drawn the balance down and the return is usually the same size as the sale.

The fix is to drop the guard in both routines and always take the positive path. That path sets mov_qty to the returned quantity, sets mov_amt to that quantity times avgcost, and adds both to the balance while keeping avgcost. I considered flipping or narrowing the condition instead, for example special-casing a zero balance. But no balance should make a return shrink the stock, so there is nothing for a condition to guard. Keeping AvgCost as avgcost matches what the else branch already did. The returned units are valued at the current average, so the average does not move. I am keeping the existing rounding through Format with "00.00" as it is, to avoid changing stored precision in the same step.

I still need to think about a negative balance. With the guard gone, the return simply adds to it, which is the arithmetically honest result. A balance of exactly equal size now yields double rather than zero, which is correct for a return. The formula routine multiplies by for_Qty before valuing. So an ingredient used twice per dish returns twice the ordered quantity, just as the sale presumably deducted it. Whatever runs after the Inventory update probably logs the movement using mov_qty and msgdesc. That still needs a look so that the logged quantity is the full return and not the old capped one.

A test should pin the exact scenario. Turn on stock with Show_Stock and foodstock set to "Y". Seed a beverage item and an ingredient, each with Real_Qty 3, Amount 30 and AvgCost 10. Add a formula that draws 2 of the ingredient per soup. Then sell a bill with one soup and two waters, and roll it back. The sale should take each item from 3 to 1, which is exactly the case where the old guard fires.

After the roll-back, the AdjustItem rows should be -2 and 2 for each item, and both Inventory rows should read 3 again. That covers the direct path and the formula path in one test. The shared helper that opens the reprint screen can also check that the roll-back toolbar button is visible only when the roll-back menu entry opened it. That is handled separately, by the main menu setting the button's visibility.